Colliders that sector population builds for placed objects don't line up with the meshes. When an object is placed with a random rotation or a scale variation, its bullet-blocking and obstacle boxes keep the unrotated, unscaled shape, so walls stop bullets or block movement in the wrong places. Every generated box should match the footprint of the placement it belongs to. Separately, a level loaded with terrain creation turned off should still build its special ground sector, with planks and obstacles, instead of throwing during the frame.

Right now, for each BoxCollider found on a placed copy, SectorData adds a new BoxCollider straight onto the shared "Bulletblocks" or obstacles object. It sets center to the world point of the source collider's center and size to the source size times lossyScale. A BoxCollider component only has a center and a size, so every one of these boxes stays aligned with its parent's axes, and the placement's rotation is lost. The scale is lost too. The temporary copy gets merge.m_position and merge.m_rotation but never merge.m_scale, so lossyScale only reflects the prefab's own scale, and scaleDiversity has no effect on collision.

I'll give each box its own child GameObject under bulletBlock or obstacles. The child takes the source collider's rotation as its local rotation and the transformed center as its local position, and its size stays the lossy-scaled size. The other option is to grow an axis-aligned box to cover the rotated one. That over-blocks on diagonals, so it isn't acceptable. Children put on bulletBlock need bulletBlock's layer, because a new GameObject starts on the default layer. On both branches, tmpObj and copyIgnore also need their local scale multiplied by merge.m_scale, so lossyScale picks up the variation. Using col.transform.rotation and TransformPoint as local values probably depends on the sector root sitting at the origin during population. That is worth a check.

Because the boxes now live on children, the existing house test has to read GetComponentsInChildren and each child's localPosition, not center. The path with terrain creation off also has other problems. TerrainManager returns early on a missing Terrain while Update still indexes the empty terrainTemplates, so it should disable itself there. A dummy terrain has no "Plane" child, so the Destroy needs a null guard. Reading the template's material once before the loop keeps each sector's copy from depending on repeated rend.material access. The vertex-colour pass divides by maxHeight, which stays 0 for a chunk at or below y=0, so it should write 0 in that case.

One test loads Level_1 with createTerrain false, runs a frame, and expects no exceptions and the planks and Obstacles children present. A second test places three rotated, scale-varied 8×4×1 cubes. It derives each cube's bounds from its 24 merged vertices and requires each of the three colliders' world bounds to match one of them within 0.01.